The test for the older weather station, WeatherStationStoresStatusLogAndDerivedDataAndRunsItsCommand, promises to cover status, log and derived data. Yet the log it feeds the device is an empty file, so no measurement is ever parsed or stored and the "derived data" part is never really checked. Its assertions are also looser than those of the TalsaTix weather station test next to it. The test should send a log with real records, a time offset and one measurement, and check the result as strictly as the TalsaTix test does. That way a fault in the older station's log handling would make the test fail.

Right now the test builds a status reply and a log-read reply whose file header has only a FileIndex and a date taken from _utc, with an empty byte array as the body. It then calls _logDevice against the plain "eszkoz_naplo_file_{0}" query with a count of 3 and leaves out the trailing flag. The TalsaTix test just above passes a filter on sorszam = 1, a count of 2 and true. So the older station's path is probably only checked for header storage, not for record parsing. The summary's "see _logDevice" hides that gap.

I want the older station's log body to carry real content, built from the OWS classes. First comes a BaseLogPacket built with 10, _ora and 0, whose ILog I cast to SecOffsetPacket and give an Offset of 1800. Then come the record bytes 130, 0, followed by a zeroed WeatherStationMeasure130Packet of its own Size. The header must agree with the body. I set LogFileCount to 2, matching the offset record plus the measurement, and LogFileLength to the byte count of the records. The header date comes from _ora marked as Utc, so it lines up with the time in the offset packet. I am less sure why _utc stops being used there; I assume _ora is the reference hour the derived data is checked against. The same pattern may be worth reusing for other device tests later, but nothing else needs to change now.

For the assertion I mirror the TalsaTix call. The query is "eszkoz_naplo_file_{0} where sorszam = 1" with a count of 2 and the final true. I assume that flag turns on the derived-data check in _logDevice, but its exact meaning still needs a look. The test should show that the file row for index 1 is stored and that the measurement behind the offset gets through. I also update the summary to say the older station does the same job as the TalsaTix station, but on its own classes.